Text in table cells added through AddCell is not vertically centred correctly. Its position comes from the text height before the cell's font size is applied, so it sits off-centre whenever that size differs from the default. Centred cell text should line up with the size actually used for drawing.

Today AddCell creates the cell, sets width, alignment and weight, and adds the cell to Cells. It then sets cell.Text.Location using cell.Text.TextHeight, and only after that assigns cell.Text.FontSize = cell.FontSize. The centring term, cell.Height / 2.0 - cell.Text.TextHeight / 2.0, is therefore measured at whatever size the text had before that assignment. The fontSize parameter is never used. I will move the Location assignment after the final font-size assignment, so TextHeight reflects the size the text ends up with. I will also assign the passed fontSize right after the cell is created, so the steps that follow work against it rather than a default.

The final size is still cell.FontSize. I should check how that relates to the fontSize argument, because a value passed by the caller that differs would be overwritten. The topAlignment branch uses a fixed 8.0 offset and does not depend on height, so it is unaffected. A test should add a cell with a non-default font size and no topAlignment. It should check that the text's Y equals the cell's Y plus half the cell height minus half the TextHeight measured at the final size.